Saving the operations list fails when the operations XML file next to the executable does not exist yet, for example on a fresh install or after someone deletes it. Saving should work in that case and create the file instead of throwing.

Both save paths build the path from the executable's directory and StaticVariablesAdminTools.FileOperations. Each one then calls File.SetAttributes(file, FileAttributes.Normal) before serializing OperationsList. The attribute reset is there to clear read-only or similar flags so the write can proceed. But File.SetAttributes throws when the target is missing. So the first save on a machine without the file aborts before the FileStream with FileMode.Create is even opened, and that stream would have created the file.

The fix I want is to guard each SetAttributes call with File.Exists. An existing file still gets its attributes normalized, and a missing one goes straight to the serializer. I prefer this to catching the exception because the intent stays explicit, and real failures, such as a denied attribute change, still surface. Both call sites need the same guard, since the second save path has the same pattern. A test should save with no file present and check that the file appears with valid XML. It should also save over an existing read-only file and check that the write succeeds.